The EMR link-label field editor misbehaves in several ways. Looking up a field by name does not find the row, because the table key is built from two columns instead of the field name alone. When a field's source settings are loaded, the link type and document combos are filled from the wrong columns, so the form shows wrong values. If saving a status change fails, the form is marked clean and unsaved edits can be lost. When a field switch is not carried through, the list selection does not go back to the previous field.

The link-fields table gets a two-column primary key made of LLFieldName and LLFieldNameK. The comment just above it says this key is what Rows.Find uses when a field is loaded, saved and drawn, and those lookups pass a field name. With a composite key, a single-value Find probably throws or misses. The key should be LLFieldName alone. I still need to check that field names are unique in the data returned by EMRLinkLabelDocmentSelect, because otherwise setting the key will fail.

In the load block, cmbLinkType.SelectedValue is set from SourceDocumentTypeID, and cmbDocument.SelectedItem is set to the text of SourceFieldName. That mixes up the columns. The link type combo should take LinkTypeID. The document combo should select by value from SourceDocumentTypeID, the same way the status combo uses StatusID. A missing or null column still falls through to the catch block, which clears and disables the controls.

In the status-change path, the catch sets dirty to false before calling EnableButtons. That hides pending edits right after a failure. It should set dirty to true so Save stays available.

In the list-selection handler, there is a branch that leaves the current field when it declines the switch, probably after a save prompt. That branch needs an else that resets lstLLFields.SelectedIndex to LLFieldIndex, so the list matches the field being edited. Setting the index re-fires the handler, so I need to confirm that re-entry is harmless.

Tests should check four things. A field can be found by name alone. A loaded field shows the correct link type and document. A failed status change leaves the form dirty. A declined switch restores the previous selection.